The timesheet amounts calculation uses different names for the same settlement types, component types and calculation units. Hour-based settlement appears as "Ryczałt" here and under other names elsewhere, monthly settlement as "WG", and the hour unit as "BZ". The code should use one agreed set of names: Hour, Month and ForContract for settlement, and Hours and Fixed for units. This matters because the mix makes the rules hard to read and easy to get wrong. There is also a real bug: the leave-addition lookup matches the double-bonus component type instead of the leave type, so leave additions are missed.

In this file the settlement checks test `SettlementType.Ryczałt`. That branch gives an hour-settled contract a zero month payment rate and pays by an hour rate. For a civil-law contract at the minimum rate, the hour rate is the configured minimum, rounded to 2 places. The monthly path builds its `TimesheetHourRate` objects with `SettlementType.WG`. The sick-leave fix creates its component with the `BZ` unit. The companion files use other names for what look like the same concepts: `Daily` and `HourlySettlement` where hour settlement is meant, `MonthlySettlement`, `Percentage`, `HourlyWithNetto`, `PassedHours` and `EventUnitHour`. Those files are moving to `Hour`, `Month`, `ForContract`, `Hours` and `Fixed`, so this file has to follow. If it doesn't, it probably won't compile against the entity enums once those settle on the new names.

Going through the names, I find a real defect as well. The method that collects `TimesheetAdditionForLeaveComponent` instances filters `AdditionalAmounts` on `AdditionFromDoubleBonusComponent` and then casts with `as`. A double-bonus component is very likely not a leave component. In that case the cast gives null, so the list fills with nulls while the real leave additions are skipped. Filtering on `AdditionForLeaveComponent` lines the type check up with the cast. I still want to confirm that every component reporting that type really is that class. If one isn't, `as` would still quietly add a null.

I'm mapping each old name to what the code does with it, not to how it reads. The `Ryczałt` branch zeroes the month rate and pays hourly, and the sick-leave fix skips those periods along with civil-law contracts. That is hour settlement, so it becomes `Hour`, and the doc comment on `FixSickLeaveAmount` and the inline comment change to match. `WG` is passed wherever a monthly rate is spread over hours, so it becomes `Month`. The sick-leave fix pays hours of a cell at a fixed hour rate, so its unit becomes `Hours`.

Keeping the old members as obsolete aliases would be the easy way out, but it doesn't work here. Several old names (`Ryczałt`, `Daily`, `HourlySettlement`) collapse onto one meaning. Aliases would keep that confusion alive instead of removing it.

These enums may be stored in the database or serialized. Whether that uses numeric values or names still needs a look, because renaming is harmless only if the stored values stay the same. The rest of the project (view models, converters, reports, tests) probably refers to the old names too and needs a full search. Labels stay the same where comments and resource keys are already neutral. The civil-law branch and the rounding to 2 places in the sick-leave fix keep their current logic.

A test should pin down a few things. First, the leave-addition lookup returns exactly the leave components from the parts' additional amounts, with no nulls and no double-bonus entries. Second, an hour-settled contract gets a zero `PeriodRate` and its own hour rate, or the configured minimum for a civil-law contract at the minimum rate. Third, `FixSickLeaveAmount` still skips civil-law and hour-settled periods and creates its fix with the `Hours` unit. Fourth, the monthly and minimal-rate hour rates are built with `Month` settlement, keeping the 8-hours-per-working-day month hours. The example of 21 days at 0.5 time giving 84 hours should still hold.